This business-logic file no longer builds against the project's current references. It imports namespaces from utility and surrogate assemblies that are no longer referenced. It also names a date-time parameter type through an enum the build can no longer resolve. The attachment-record, check/censor-date and personnel-birthday inserts all rely on that type. The file should compile against the trimmed set of references, as its sibling files are being made to. Every date column must still be bound as a date-time parameter, so that stored dates come out exactly as they do today.

Today the attachment insert loop binds @CreateTime, @HeYanDate and @CensorDate through m_UserInfo.CreateParamter with Common.CommondDefinitions.DbTypes.DATETIME as the third argument. The personnel insert does the same for @BirthDay. Every other column goes through the two-argument overload and gets the default type. The file also imports VELVINOR.Common.Utility, DataSetSurrogate and VELVINOR.SNYD.Utility. Those are the assemblies the project is dropping, so the file stops compiling once the references go.

The sibling files show the same problem spread across several enum families. One uses BelralinEnumType.DbParamterType.DateTime, another ParameterType.ptDateTime, another BelralinDataBaseProxy.ParamTypeList.DateParamType. They are all being brought onto one plain-integer form: 2 for a date-time parameter, 1 for binary, -1 for the number case. I could reach for another enum that the code still suggests. But that keeps the file tied to a definition that lives somewhere outside it, which is the very coupling that broke it. Passing 2 matches the rest of the data layer, and the integer overload of CreateParamter is probably the form the others now use. I still need to confirm that the overload exists on the current UserInfo and that 2 is the value it treats as date-time.

The main risk is quiet. If DbTypes.DATETIME did not in fact equal 2, or if CreateParamter read it through a different overload, the date columns could change binding type without any compile error. Before I settle on the literal I'll check the old enum's value and the overload that took it. I'm keeping "using Common;" because the file probably still uses other things from that namespace. After the cleanup I'll see whether anything in it is actually referenced and drop it if not. I also need to make sure nothing else in the file leans on the three namespaces I'm removing, for example surrogate helpers for datasets or utility calls. If something does, it needs its own replacement.

Edge cases sit in the row values themselves. r["HeYanDate"], r["CensorDate"] and the birthday value may be DBNull or empty for records that were never checked or censored. How CreateParamter handles those depends on its date branch, and I'm not changing that. What matters is that the type code still routes them into the same branch. The non-date parameters keep their current two-argument calls, so their binding is untouched.

A test should insert an attachment row with CreateTime, HeYanDate and CensorDate set. It should read them back and confirm the values keep their full date and time. It should repeat that with HeYanDate and CensorDate as DBNull and check they come back null and are not replaced by a default date. A similar round trip through the personnel insert should pin down @BirthDay. Together with a clean build of the project without the dropped assemblies, that covers the change.